Several frmOtherType1 routines, such as the row filter, the old-code and hm-code prefixes and the 8-character drug-code trimming, are meant to take the first few characters of a string. Inside the form, though, the bare name `Left` refers to the form's own position property, not the string function. So these lines probably do not build, or do not do what the comments describe. Screen 1 (의사랑) needs to build and convert its data correctly so it can be run and covered by automated tests. The prefix logic should behave exactly as the comments say.

In this partial class of frmOtherType1, the text handling relies on `Left(..., n)` in several places. It skips rows whose 필드2 starts with "?" unless it starts with "?AS". It takes the first 5 characters of 필드28 as oldCode and the first 2 of hmCode. When Yakgu is "1", it cuts an 8-character item down to 5 when positions 6–8 are "000" or "006". The class is a Form, so inside it `Left` binds to the inherited Control.Left integer property before the VisualBasic module function gets a chance. That is probably why these calls don't compile as string slicing. The sibling partial files have the same problem in their time, date and table-name prefixes, so I am fixing them all together.

I'll fully qualify each call as Microsoft.VisualBasic.Left. I could rewrite them with String.Substring, but that throws when the string is shorter than the count, and it needs a guard for Nothing. The VB function quietly returns the whole string or "". Rows here often have blank or short fields, and the code already normalises them with `& ""` and Trim, so keeping Left's forgiving semantics leaves behaviour unchanged apart from the name resolution. Mid, Trim and Len don't collide with any member of the form, so they stay as they are.

A test should pin down the behaviour the comments promise. A "?xyz" row is skipped and a "?AS…" row is kept. An 8-character Yakgu-"1" code ending "000" becomes its first 5 characters, while one ending "006" also sets xray to "Y". oldCode is the first 5 characters of 필드28 even when the field is shorter or empty. hmCodeFirst2 and hmCodeLast2 split the hm code correctly.